This USB helper is awkward to read and review. The device lookup routine keeps its "did we match anything" state in a boolean called `isTrue`, which says nothing about what is true. The two property helpers, `get_compatible_id` and `get_instance_id`, take their `SP_DEVINFO_DATA` argument under the cryptic name `da`, while the calling code calls the same value `deviceInfoData`. I want these names to say what they hold and to match across the file, so the enumeration logic can be followed at a glance. Behaviour must not change at all.

The lookup routine opens a device info set through `getDeviceInfoSet("USB", 6)` and loops over `SetupApi.SetupDiEnumDeviceInfo`. For each device it lowercases the instance ID and checks it against the second segment of `usb.Hid` split on a backslash, and against `usb.PerId`. When both checks pass it sets a flag to true. After `SetupDiDestroyDeviceInfoList` runs, it returns null if the flag was never set. The flag is named `isTrue`, which only repeats its type. What it really records is whether any device matched, so I'll rename it `found`. All three places it appears change together: the declaration, the assignment inside the match branch, and the `if (!found) return null` check.

The helpers `get_compatible_id` and `get_instance_id` each take the device record as `da`. The caller already names this value `deviceInfoData`, so I'm giving the parameters that same name. Inside `get_compatible_id` the value is only passed on to `getProperty` together with `SPDRP_COMPATIBLEIDS`. Inside `get_instance_id` it is passed by `ref` to `SetupDiGetDeviceInstanceId` along with the 513-character `StringBuilder`. The parameter is a copy of the struct, so the `ref` points at the local copy whatever its name, and renaming it cannot change what the caller sees.

I'm deliberately stopping at renames. The code has other oddities I could fix in the same pass. The helper names use snake_case in a C# file. `SetupDiEnumDeviceInfo` is compared against `IntPtr.Zero`. `instance_id` is dereferenced with `ToLower()` before the `IsNullOrEmpty` check. Each of those either changes behaviour or touches every call site, so they belong in separate changes where their effects can be judged on their own. In particular, I'm keeping the method names `get_compatible_id` and `get_instance_id` unchanged so that no callers elsewhere need to move.

Parameter names are not part of the call signature unless someone passes arguments by name. The helpers are static, `get_compatible_id` is public and `get_instance_id` is private, so I should search the project for any named-argument call using `da:` to be sure nothing breaks. No new test is needed for pure renames. A successful build, plus any existing check that an unmatched `PerId` still gives null and a matched one still returns its result, covers it.